The interpreter's semantic checks report errors with ad-hoc, inconsistently named codes: the same condition gets different codes in different places, and the names read like sentences. The codes should follow one consistent, compiler-style naming scheme, so that identical conditions share a single code.

This file handles constructor-initializer calls. When the lookup finds no constructor, or more than one, or the only match is static, it currently reports ClassDoesntContainConstructor. A constructor that calls itself gets AnInstanceConstructorCannotCallItself. The object-creation and method-invocation code report the same "no single applicable candidate" case under other names. Because the CompilerErrorCode enumeration is being renamed across the project, this file has to use the new names or it will no longer compile. I map the lookup failure to NoOverloadApplicable, the same code the object-creation and invocation paths use for this case. The self-call error becomes ConstructorCannotCallItself.

The conditions themselves stay exactly as they are. That includes the Count == 0 / Count > 1 / static test and the reference check of list[0] against containingMember. Only the code reported changes. The remaining enum members and the message table behind them, along with every other AddError call site, still need a look to confirm that nothing refers to the old names. A test should make a base or this initializer with no matching constructor report NoOverloadApplicable, and a constructor that calls itself report ConstructorCannotCallItself.